When a channel's values go negative, for example a Boost channel with a zero offset that puts readings below zero, the graph and XY plot axes do not start on a tick boundary below the lowest value. The minimum should snap down to the next whole tick at or below the data, so negative data is not clipped and axes line up with ticks.

The axis minimum is rounded to a tick by casting the quotient to int and multiplying back by the tick spacing. The int cast truncates toward zero. For positive minima that rounds down, but for a negative minimum such as -16.5 with a spacing of 5 it gives -15, which is above the data. The lowest points then fall off the axis. The same pattern sits in the XY plot bounds for both X and Y, and in the GraphTabPage y-axis clipping. Using Math.Floor and casting the result back to float rounds toward negative infinity in every case, so positive values behave as before. The surrounding modulo checks stay as they are, so values already on a tick are left alone.

I'll fix all three sites the same way. The max branches round up and probably need their own check for the negative case. The test should set a zero offset that makes Boost negative and check the first and last Y values. It should then assert that the graph's MinimumY and MaximumY come out as whole ticks, -20 and 5. It should also open the XY plot against Boost and confirm MinimumX is -20.